When no snapADDY questionnaire field is configured (the CL_snapaddy_QuestionareField setting is empty), the import fails instead of bringing contacts in. Contacts and their documents should still be created, just without the link to the questionnaire, so customers who don't use questionnaire linking can import.

Right now, when the import builds each contact, it sets the creation and modification dates from the participant's creation time. Then it always writes questionnaire.Id into the member named by contactField.logicalName. contactField is loaded in LoadVisitreports, and when the questionnaire field setting is empty it probably ends up null. That makes the unconditional access throw and abort the contact before the note fields and documents are handled. The simplest fix is to guard just that one assignment with a null check on contactField and leave the dates and note handling as they are. I'd rather not refuse the import or demand the setting, because the link is optional data.

LoadVisitreports still needs a look to confirm that an empty setting really gives null and not some other sentinel. A test should clear the setting, download two participants, and check that both contacts are counted as new with no questionnaire value and that each has its document file.